Two FTP problems need fixing. When a remote directory is configured, reading the feed ignores it and looks for the topic folders at the login root. Running a test connection also restarts the FTP timer even when the feed has been paused. Feeds under a subdirectory should be read, and a paused feed should stay paused.

After the FTP test-connection toggle, the code calls ReadFTPTopics, sets the status image, and starts timerFTP whenever m_dbOK is true. It never checks whether the user paused the feed, so a test connection quietly resumes polling. I'll also require Globals.enabled there. I expect the play/pause button to clear that flag, but that still needs a look. With the flag false, the timer should stay stopped. The Read Now button should probably stay disabled too, so that still needs confirming.

In the read path, once m_ftp.IsConnected is true, topics are looked up relative to whatever directory the server logged us into. Globals.FTP_DIRECTORY exists but is never applied. I'll call ChangeWorkingDirectory with it only when it is non-empty, so an empty setting keeps today's root behaviour. This must happen before the topic dictionary and folder listing are built.

Tests should cover both cases. One puts a feed under "dir/Arts", sets the directory box, and checks that a story is added under the mapped topic. The other pauses the feed, runs a test connection, and asserts that the timer stays off.